RecalculateUnitCost on ChargeItemTypeDto counts every breakdown, inactive ones included, when it decides whether to overwrite the stored UnitCost and GeneralLedgerCode. IsUnitCostRequired and IsGeneralLedgerRequired count only active breakdowns. This mismatch can replace values the user entered. All three should apply one consistent active-only rule.

Right now RecalculateUnitCost returns early only when there are no breakdowns or Breakdowns.Count is below MinimumBreakdownCount. The comment above it admits that this counts every breakdown, active or not, while IsUnitCostRequired and IsGeneralLedgerRequired count only active ones. The bad case is a type with two or more breakdowns where fewer than the minimum are active. The method then goes on to recalculate and overwrite UnitCost and GeneralLedgerCode, even though, going by the active count those two properties use, the entered values should stay.

The fix is to compare ActiveBreakdownCount with MinimumBreakdownCount in place of Breakdowns.Count, and to rewrite the comment to match. I keep the null/Any guard so a null collection still returns early. I still need to check that ActiveBreakdownCount handles a null Breakdowns the same way the required-flags do. Tests should cover three cases: two breakdowns with one inactive leaves UnitCost and GeneralLedgerCode untouched; two active breakdowns still recalculate; a null or empty collection returns without error.